The ObjectBrowser gets more wrong the longer it is used. Every Refresh or RefreshSync appends the full set of base search filters to the finder again, so the finder ends up holding the same filters many times over. Separately, the constructor that takes a filter combo box never stores that box and does not run the shared setup the other constructor does. Repeated refreshes should leave each base filter in the finder exactly once, and the combo-box constructor should give a fully set up browser.

Right now Refresh and RefreshSync both call m_finder.SearchFilters.AddRange(m_searchFilters) before SetDirty. Nothing ever removes those entries, so each refresh adds another copy of every base filter. The finder's filter list keeps growing, and searches probably run the same filter again and again. I will replace both calls with one private helper. It adds a base filter only when the finder's list does not already contain it, which keeps any custom filters already in the finder where they are. I considered clearing the list and re-adding everything. I am not doing that, because it would throw away the custom filters the comment says are already there. Contains uses SearchFilter's equality, which is probably reference equality. That fits here, since I re-add the same m_searchFilters instances each time.

The ComboBox constructor has its own problem. It calls InitialiseFilterComboBox but never assigns m_filterComboBox, and it skips whatever the list-taking constructor sets up. I will chain it to this(new List<SearchFilter>()) and assign filterBox before initialising the combo. I still need to check that the other constructor does not touch m_filterComboBox. A test should refresh several times and assert that each base filter appears exactly once in m_finder.SearchFilters, and that custom filters are still present.